The app hangs when the first code that reads the shared WebView2 environment Instance runs on the UI thread. Environment creation depends on that thread's message loop, but the thread is blocked waiting for the result, so creation never finishes and the window freezes. Creating the environment on first access should work from the UI thread, with or without UI automation, and not deadlock.

Right now the lazy Instance initializer calls CoreWebView2Environment.CreateAsync and then blocks on .Result. This happens both in the normal path and in the UI automation path, which passes the remote-debugging-port=8081 option. The existing comment already notes that this blocks whichever thread first reads Instance. That thread is the UI thread, and CreateAsync completes through that thread's message loop. With the loop stalled on .Result, the task never completes, and we deadlock.

I don't want to make Instance async. Every caller would have to change, and the lazy accessor is synchronous by design. Moving creation to a thread pool thread is also wrong, because the environment has to be created with the UI thread's message pump available. Instead I keep both branches only producing the Task, and then I pump a nested DispatcherFrame until the task finishes. The ContinueWith runs on TaskScheduler.Default so that clearing frame.Continue doesn't itself depend on the blocked dispatcher. Once the frame exits, creation.Result is already complete. A faulted task still throws its exception into the existing try, and the null check stays as it is. Nested pumping can re-enter other dispatcher work during startup, so I should check whether any caller could trigger a second read of Instance while the first one is still pumping. A test should confirm that reading Instance on a dispatcher thread returns a non-null environment instead of hanging.